The alliance help button on the main scene shows a count of "development" requests, which today includes buildings, technologies and inventory item powder and upgrade. Tapping "help all" opens the embassy only on building requests, so the badge and what the player lands on disagree. Development requests should mean building requests only, everywhere. The newbie-protection check for attack-sector help requests should also judge the target user correctly.

Today the helper's `DevelopmentHelpRequestTypes` array lists Buildings, Technologies, InventoryItemPowder and InventoryItemUpgrade. The switch sends all four through the `CheckResponsesGivenLimitReached` gate. The main-scene button fills `RequestsCount` from `GetDevelopmentRequestsCount` but opens `EmbassyForm` with `AllianceHelpRequestTypeId.Buildings`, and a comment there admits the mismatch. I could make the embassy open on a combined view instead. The smaller and more consistent fix is to narrow the definition to Buildings. The array then holds only Buildings, the switch case covers only Buildings, and the button counts with `GetAllianceRequestsCount(AllianceHelpRequestTypeId.Buildings)`, with its comment updated. Technologies and the inventory types no longer hit the responses-given limit branch in this switch. I still need to look at where they end up now, and whether other callers of `GetDevelopmentRequestsCount` or the array expect the wider set.

Separately, the AttackSector check calls `readGuard.Units.CanAttack(targetId.Value)` with a raw id. `CanAttack` probably expects the target user's data, so I look it up through `AppModel.UserNotes[targetId.Value]`. An id that is missing from `UserNotes` needs a look, because the indexer may throw. Tests should check that the badge count matches the building requests the embassy shows, that the limit message still appears for Buildings, and that the newbie message appears for a protected target.